The handler in RewardPopup that shows a newly acquired weapon, helmet or costume part is hard to read. Its locals carry meaningless names such as num, num2 and text through text6. A reader has to trace each one back to its assignment to learn that the first two are the collected and required part counts behind the "3 / 5" label, and that the others are just popup titles. Please give these locals names that say what they hold, so the method reads at a glance. The popup's behaviour, including every title, button and count it shows, must stay exactly the same.

OnItemPartAquired has three near-identical branches, one each for WeaponShopItem, HelmetShopItem and CostumeShopItem. Each branch reads two integers from PlayerInfo and the item's data: the parts collected so far, and the parts the item needs. Each one toggles the OK and craft buttons. It then picks a localized title depending on whether all parts are collected and bOverrideCraftMessage is false. Once the branching is done, the method sets the texture and writes the count label from the two integers. Right now those integers are called num and num2, and each title string gets its own throwaway name, text up to text6.

The trouble is readability, not behaviour. The comment above the last line already explains that the label reads collected / required. Yet the code itself says num and num2, so the reader has to look up to one of three branches to match the comment with the variables. The numbered text locals hint that the six strings are different things. They aren't. Each is a title assigned to _WeaponPartsTitle.text on the very next line.

I'll rename num to partsCollected and num2 to partsRequired. Both are declared at method scope and initialised to 0, because all three branches assign them and the code after the branching reads them. Their names need to hold across all of those places. The title locals each live only inside their own if or else block. Those blocks are sibling scopes, so C# allows every one of them to be called title without a clash. Using one name also shows that the six blocks do the same thing.

Going further would also be reasonable. The temporaries could be inlined straight into the _WeaponPartsTitle.text assignments, or the three branches could be merged into one shared helper, since they differ only in accessors and localization keys. I'm holding back on purpose. A merge would mean pulling the per-type part counts and keys behind a common abstraction, and a change like that could shift behaviour in ways a pure rename cannot. Keeping the locals also makes this a mechanical, easy-to-review edit.

A few edge cases need checking. If shopItem is none of the three types, the counts stay 0 and the label still reads "0 / 0". The rename must not touch that default. I also need to be sure no title is referenced outside its own block, and no other identifier in the method, including any lambdas further down in the branches, is already named partsCollected, partsRequired or title. The localization keys, including the reuse of "loc_received_all_weapon_parts" for helmets and costumes, stay exactly as they are. So do all SetActive calls and the localPosition adjustment. Everything else in the class uses fields, not these locals, so nothing outside the method should need to change.

A test should pin the observable output for each of the three item types in both states, all parts collected and partial. It should check the title text, which buttons are active, and the count label formatted as collected, " / ", required. A further case should cover bOverrideCraftMessage being true with all parts collected, where the partial-acquisition title must appear. The test should give identical results before and after the rename.